Right now a shot does nothing if the other side's ball is still in the air. This happens in single-player and in networked play. A player has to wait for the earlier ball to land before firing, or the fire request is lost. A mouse release can also be missed when its frame runs no physics step. Firing should work whether or not another ball is in flight, and every release should push the ball.

In bomber_SP, each ball that sees levelManager.fireBall set clears the flag, even when its tag does not match the side whose turn it is. The comment says this is so a request is consumed at most once. But a ball from the other side that is still flying can reach that check first and swallow the request. bomber clears the flag too early in the same way. I'll clear fireBall only inside the branch whose tag matches the current turn. Only the ball that actually fires consumes the request, so it is still used once. That seems better than waiting for balls to land. The fired-ball tags (playerFiredBall, enemyFiredBall) also need to explode and be removed on floor contact. Otherwise an in-flight ball never goes away.

The drag-and-release component in test reads the mouse in FixedUpdate. A frame with no physics step therefore misses the release, and I'll move that logic to Update. The tests should fire one side while the other side's ball is still alive and check that the turn switches. The existing two-player test should no longer wait for the first ball to land. The drag test should also set Engine.frameTime to half a step and check that velocity.x increases after the release.